Loading audio rows that carry a NULL blob currently keeps the temp path from the row read before, so the wrong sound can be used. Separately, when saving the blob to a temp file fails, the first half-opened file can stay open, and a second failure ends in a null-reference crash. Both should behave cleanly.

Right now SaveBlobAsFile opens a BinaryWriter in the temp folder. If that throws, the catch creates a subfolder and opens a second file, assigning a new writer to bw. If the first File.Open succeeded but the write failed, that first writer is never closed, and it leaks a handle on the file. The finally calls bw.Close() unconditionally. When both opens throw, bw is still null, so the finally throws a NullReferenceException that replaces the real error. I'll close bw in the catch before retrying, and guard the finally with a null check. That way a failure on both attempts still shows the exception from the second open. Swapping to a using block would fit poorly with the retry, so I'll keep the existing shape.

In the reader method, a NULL blob skips SaveBlobAsFile and leaves _tempFullPath pointing at the previous row's file. I'll clear it to an empty string in the else branch and fix the comment to match. Callers probably need a check that they treat an empty path as "no sound". The sibling sound classes have the same pattern and need the same two fixes. Tests should cover a NULL-blob row after a non-null one giving an empty path, and a double open failure raising the open exception instead of a null reference.